When a case update carries subscriber changes through SRUpdate_MDTO, it goes over the wire with the same class code as a plain SRUpdate_DTO. Anything that reads the JSON by class code therefore cannot tell the two apart. Reading it back yields a plain update, and the added or removed notification subscribers are lost. The extended update should identify itself as its own type and round-trip with its subscriber changes.

At present SRUpdate_DTO declares ClassCode with the value "6fb4783ac6cdfbbd58cb7c489bccca40". Its comment says outright that SRUpdate_MDTO inherits the code without overriding it, so both serialize with the same value. Deserialization of ImmsEntityUpdate_DTO probably dispatches on classCode. An SRUpdate_MDTO with AddNotificationSubscribers or DeleteNotificationSubscribers is then read back as the base update, and those collections vanish. The fix is to give SRUpdate_MDTO its own override of ClassCode, "c57ba7ab71a44c660bc5109a94ae2126", and to fix both doc comments so they no longer say the code is shared. I still need to check that the polymorphic converter or type map knows this new code. Otherwise it will fail on the unknown value or fall back to the base type. That registration likely lives in another file.

The test should go through the real client path: send an SRUpdate_MDTO as the EntityUpdate of client.SR.Update with a recording handler, then inspect the captured request body. I want it to pin down two things. First, the classCode under entityUpdate differs from a fresh SRUpdate_DTO's code. I compare against the base rather than hard-coding the new value, so the test states the intent. Second, deserializing that element as ImmsEntityUpdate_DTO with Serializer.Options yields an SRUpdate_MDTO that still carries the single subscriber with Id 11.